The audit log summary fails to generate when any non-ignored entry has a TransformId shorter than ten characters or none at all; it throws an exception. Such entries should still be summarised, with short IDs kept whole and missing or empty ones simply skipped.

In GenerateSummary, every entry whose ResultCode is not "ignored" gets ordered by Id, and its TransformId is then passed straight to Substring(0, 10). A TransformId under ten characters throws ArgumentOutOfRangeException, and a null one throws NullReferenceException. Either way it happens before the later IsNullOrEmpty filter runs, so that filter can never protect anything. I could move the null/empty filter ahead of the projection, but that still fails on short IDs. So I'll make the projection itself tolerant: truncate only when TransformId?.Length > 10, otherwise pass the value through unchanged, including null. The existing filter then drops null and empty values, and the comment needs rewording to match.

Exactly ten characters goes through untouched, which matches Substring(0, 10) anyway. Tests should cover null, empty, a short ID, exactly ten, and longer than ten. Each should check for no exception, the expected text, and that the block is still omitted when every ID is null or empty.